Several helpers in this module use local names that say nothing about their role, such as `num`, `num2`, `ptr`, `ptr2`, `b2`, and a pointer called `by` that is typed as a dialog pointer but really points at an integer count. The affected code covers tab-column tracking, splitting a comma list into a string array, and moving arrays of doubles through an archive in chunks. That makes the code hard to review and easy to misread. The locals should get names that state what they hold. Behaviour must stay exactly the same.

Three areas need work. In the character-walking loops, a tab (byte 9) reads a width from offset 148 and updates a column at offset 152. The first loop rounds the column up to the next multiple of that width with `(col + w) / w * w`. The second loop just adds the width. Both call the width `b2` or `num`, which hides that it is a tab width. I will call it `tabWidth` in both places so the two loops read alike and the rounding formula is recognisable. The arithmetic, casts and unsigned division stay the same.

The comma splitter is the one place where a name also misleads about type. `by` is declared as `CImportDlg*` at `e + 4320 + 8`, but it is only ever dereferenced as `*(int*)by`. Given that `e + 4320` is passed as a `CStringArray*`, the int eight bytes in is probably the array's size, which `irc` uses as the insert index. This matches the `StringArray_Add` pattern elsewhere, which reads the int at offset 8. Declaring it directly as `int* pSize` reads the same four bytes, and it is read fresh on every iteration, so each piece still lands at the current end. `ptr` becomes `pComma`, because it is the result of `_mbschr(p, 44)`, the location that gets zeroed and then stepped past with `_mbsinc`. The in-place overwrite, the count in `result`, and the "a,,b," example yielding three items are unaffected.

The double-array routine has two branches selected by bit 0 of the int at offset 24 of the archive. When the bit is clear, `isv` is called in chunks. When it is set, `isw` is called and its return value is compared against the requested byte count. This is probably store versus load. Both branches step a cursor and count down with the same 268435455-element cap, so that `chunk * 8` stays at 2147483640 and fits in 32 bits. Today the branches use `num`/`ptr`/`num2` and `num3`/`ptr2`/`num4`/`num5`, which makes them look unrelated. I will give them the same names, `remaining`, `current`, `chunk` and `bytes`, scoped separately in each branch so nothing collides. I will not merge the two loops into one helper. The read side exits via `break` on a short transfer and returns when `remaining` reaches zero, while the write side has no such check. A shared loop would have to model that difference, and renaming alone keeps the risk at zero.

I am deliberately not renaming the module-level functions like `irc`, `isv` and `isw`, or the raw offset arithmetic. Those names are referenced from other places, and changing them would be a much wider edit than this one, which should stay local to function bodies. The same local-only approach is being applied in sibling files, with names like `nItem`, `nIndex`, `nNewId` and `bOpen`. I should keep the naming style consistent with those: Hungarian-ish `n`/`p` prefixes for counts and pointers, and plain words where that reads better.

Edge cases to keep in mind are mostly about not changing evaluation. The comma loop's termination when `pComma` is null must stay intact. In the chunk loops, the `(int)chunk * 8 + (nint)current` pointer step must keep its cast order. The read loop's check against `bytes` must still compare against the byte count, not the element count. A careless rename could swap `chunk` and `bytes` there, so I will check that line specifically.

Since nothing observable should change, tests should pin existing behaviour. Splitting "a,,b," should add "a", "", "b" at successive indices and return 3. A tab at column 5 with width 4 should land at 8 in the rounding variant and 9 in the additive one. Round-tripping a double array through both archive directions should preserve contents, and a short read should still raise the archive exception.